The test setup that seeds a company (VAT rate, document authorization, two articles, two clients and the billing settings) posts anonymous objects to the server. Nothing checks that their field names match the records the server and its screens actually store. A misspelled or obsolete field is dropped without warning, and the seed then differs from real data. Tests fail later, far from the cause, or pass against data no screen would create. The seed records should be built from the same record shapes the application uses, so any mismatch shows up when the tests are built.

Right now `Company()` seeds its data through `sam3_apiclass.Api_Post` with C# anonymous objects. An IVA row goes to `fact_mant_ivas_save` and an authorization to `fact_mant_authdocs_save`. Two articles go to `inv_mant_productos_save`, two clients wrapped in a `cxc_clientes` member go to `cxc_mant_clientes_save`, and three FACTURACION numbers go to `sist_compania_configsave`. Each anonymous object is serialized as it is. Whatever property names I type go over the wire, and any name the server does not know is probably ignored without complaint.

That is the weakness. The article seed sends `art_activo` and `art_desc1`, and the IVA seed sends `iva_activo`. I cannot tell from this file whether the server stores any of those. If one is stale, the article the tests rely on could be saved with a default the screens never produce, and the failure would appear later in some sale test. Other seeding helpers in the suite have the same problem. The inventory `Given` helper wraps records in a `JObject`, and a fiscal test builds a `JObject` by hand for `VALOR_IVA`.

The project already references the server's model classes under `SamServer`, so I will build every seed with them. That means `mod_fact_iva`, `mod_fact_autorizaciones`, `mod_inv_articulos`, `grp_cxc_clientes` holding a `mod_cxc_clientes`, and `mod_mant_config`. With typed initializers, a property the model lacks will not compile, so the compiler checks every field name for me. I expect `art_activo` and `art_desc1` to go from the article seeds because `mod_inv_articulos` does not carry them, but the build decides. The same goes for `iva_activo` on `mod_fact_iva`. If it compiles I keep it. I will not guess.

Typed records have one consequence. A typed object serializes every property, not only the ones I set. Unset strings go out as null and unset dates as `DateTime.MinValue`. I need to check that each save task accepts those defaults. Where a default is clearly wrong, I set a real value in the seed. The cash-account seed elsewhere will be the example: `caja_finicio` and `caja_ultcierre` will get dates there because the typed `mod_caja_cuentas` would otherwise send an empty date. `grp_cxc_clientes` also needs a look, to confirm that its other members can be null or empty when only `cxc_clientes` is filled.

The same conversion applies to the other seeding spots. `SaveArticle` becomes `mod_inv_articulos`, and the cash account becomes `mod_caja_cuentas`. `Given` takes the record as it is, with no `JObject` wrapper. `Articles` switches to `mod_inv_articulos` and `mod_inv_tipo_ie`, and `Doc` returns a `grp_inv_transacciones` with a `List<mod_inv_trndet>`. The hand-built VAT config becomes `mod_mant_config`. Those same test files also have fixed `Task.Delay` waits after opening screens, which are timing guesses. I will replace them with explicit waits for the screen to settle or for its combos to load, so the seed change does not get blamed for flakiness.

The tests that use this seed pin down the result. After `Company()` runs, the article, client and billing screens must find A1 and A2 with the right VAT flag and price. They must also find both clients and the VAT, authorization and decimal settings. Every save must still report success, which `Given` already asserts for the inventory seeds.